When several UI images share one material and each fades through its own CanvasGroup, changing one group's alpha changes the shader blend on every image using that material. Each image should fade on its own without touching the shared material asset.

Right now `Update` reads the CanvasGroup's alpha and writes it into `_Blend` through `m_Graphics.material.SetFloat`. For a UI Graphic, that property hands back the assigned material itself, not a per-object instance. So every image pointing at the same material gets the same blend value, and whichever component runs last wins. The shared asset also ends up edited.

I'll give the image a private copy the first time it needs one, assign that copy back to the graphic, and write `_Blend` only to the copy. If the graphic's material stops matching my copy, someone has assigned a different one. In that case I destroy the old copy and clone the new material, so I don't leak copies. Comparing every frame costs little and handles reassignment at runtime. The test should give two tinted images the same material, run some frames, and check that each ends up with a material that is neither the shared one nor the other image's.